The UI tests that drive dialogs (the password prompt, the system price form, the F8 config editor) each have to wrap their callback in a local helper that runs another timer, waits until the form is on top of the stack and then closes it. The reason is Mono: it does not fire a timer's Tick again while that Tick is still running, and a callback can open new dialogs. So every test repeats this workaround. I want the dialog watcher to handle this itself. Tests should pass a plain action on the form and not deal with timing or closing.

Right now the test file has `QuandoNoTopo`. It starts its own 50 ms timer. On each Tick it checks whether the last entry of `Application.OpenForms` is the given form. When it is, it disposes the timer, runs the action, and closes the form if it is still visible. It always returns true, so `Dialogos` leaves the form open. Each test wraps its lambda in `QuandoNoTopo(form, () => ...)`. Its comment gives two reasons. The price form shows messages during Load, so `Dialogos` sees the form before it is ready. And on Mono, anything opened inside the watcher's own Tick never gets closed.

Both problems belong to the watcher, not to each test. So I am moving the fix into `Dialogos`. `Verifica` will look only at the topmost open form and return early if there are none. It skips that form if it is not modal or was already seen. Message boxes are still recorded through `msgbox_text` and closed right away. For any other dialog, I add it to `Abertos`, then call `form.BeginInvoke` to run the callback and close the form if it is still visible. That way the callback runs outside the Tick, so any message box it opens can still be caught by the next Tick. Looking only at the topmost form also means a form whose Load opens a message box is handled only after that box is closed. The callback no longer decides whether the form stays open, so its type becomes `Action<Form>` instead of `Func<Form, bool>`.

I chose this over keeping a per-test helper or adding a second timer inside `Dialogos`. `BeginInvoke` already queues the work on the message loop, and a second timer would repeat the same Tick problem. The catch is that I can no longer act on several new forms in one Tick. I now handle one per Tick. That is fine at a 50 ms interval, and it matches the order in which modal dialogs stack anyway.

In this file, I delete the helper, and the three call sites pass their lambda straight to `Dialogos`. One edge case is the password test that reads `form.Visible` after clicking. That read still happens before the queued close, so `ficouAberta` keeps its meaning. Other users of `Dialogos` with no callback are probably unaffected, because a null action just leads to the close. The startup test, though, now has its password-registration dialog actually handled, and its load fails on the hidden-string configuration. That test needs an `Application.ThreadException` handler that swallows the error, so the WinForms error dialog does not appear.

The tests should pin down several things. The password dialog opens and the typed value is accepted. The price form's load message is recorded and the count loaded is zero. The F8 editor shows the file contents and writes back the edited lines. In every case nothing is left open after the `using` block ends.